Calling InitFriendBar with a null friend stores null in the friend bar. The next Update then dereferences it and throws every frame. A bar holding no friend should just sit idle without errors, and the doc comment should describe that behaviour.

Today InitFriendBar accepts a null STRUCT_BATTLEFRIEND. It leaves the labels alone but still assigns null to m_tBattleFriend, and its comment says outright that Update then reads through that null. Update starts by checking m_tBattleFriend.tUserData.nUserUID against 0. With a null field, that read throws on every frame for as long as the bar stays active.

One option is to refuse null in InitFriendBar and keep the previous struct. That changes what callers see, though, and the comment says null is deliberately stored. It's simpler to leave the stored value as it is and have Update return early when m_tBattleFriend is null. This sits alongside the existing UID-0 case, which covers the empty struct from OnAwake. I'll also reword the summary so it says Update skips the bar.

A test should set a null friend, tick Update, and confirm nothing throws. It should also confirm that a UID-0 struct and a real user behave as they did before.